When a voice command names an option by its label, ResolveOptionId picks the first option whose label equals or contains the spoken value. So with "Class 10A" listed before "Class 10", saying "class 10" selects "Class 10A" and not the exact match. An exact label match should win over a partial one. Partial matching should still work when there is no exact match.

Right now ResolveOptionId treats a number as an id only when some option has that id. Otherwise it walks the materialized options in their original order and returns the first one whose label equals or contains the trimmed value, ignoring case. Equality and containment carry the same weight in that one pass, so list order decides the result. A longer label that only contains the value can beat the exact label, and the doc comment even records that "class 10" gives 1.

I'll keep the single loop and iterate over the options ordered so that exact matches (ignoring case) come first. OrderByDescending on the boolean puts true ahead of false. It is a stable sort, so options in each group keep their relative order, and "class" still resolves to the first containing label. That beats a separate exact pass followed by a contains pass because the loop body stays the same. I'll update the doc comment to match the new behaviour. A test should pin down that "class 10" gives 2 and "class" gives 1 with (1, "Class 10A") before (2, "Class 10"). It should also check that mixed case still resolves and that id matching still takes precedence.